Enemy trigger spawners stay subscribed to the enemy reset event after they are destroyed, for example when a level reloads, so a later reset calls into dead spawners. Spawners should stop listening once gone, and the "spawned once" flag should only be set by spawners marked SpawnOnce.

Each EnemyTriggerSpawner adds OnWillResetEnemies to the static EnemyManager.WillResetEnemies event, and nothing removes it. A static event outlives the scene, so after a spawner is destroyed the event still holds a delegate to it. The next reset runs the handler on a destroyed MonoBehaviour, and each reload adds more stale entries. The fix is a matching OnDestroy that removes the handler. EnemyManager has the same issue with ReloadScreen.OnLevelReload and gets the same treatment.

While I'm in the trigger code, it sets shaderSpawned on every spawn even though canSpawn only reads it when SpawnOnce is true. I'll set it only for SpawnOnce spawners so the flag means what its check assumes. Non-SpawnOnce spawners keep relying on spawned. A test should destroy a spawner, raise a reset, and confirm no handler runs on it. It should also check that a SpawnOnce spawner, like a normal one, fires again after each reset.